Several places compare enum values against bare numbers: the chart's measure unit against 3, and query parameters against 0–3 or 0–8. Readers can't tell which units or performance levels are meant, and the checks break silently if the enums change. The comparisons should read in terms of the named enum members.

In the chart point loop, the timestamp label is built with DateTimeFormatProvider.Local whenever the measure unit cast to int is above 3, and with the caller's formatter otherwise. Its comment only says "value is above 3", which hides the intent. I take 3 to correspond to DateTimeMeasureUnitExt.Hour, but that depends on the enum's declared order, so I should confirm it before writing the condition. If it holds, the condition becomes mUnit greater than DateTimeMeasureUnitExt.Hour. Enum comparison in C# uses the underlying values, so behaviour stays the same. The comment should name Hour too.

The controllers have the same problem. The "offslen" bounds 0 and 8 should become Millisecond and Year. The "f[hp][eq]" bounds 0 and 3 should become Performance.Faulty and Performance.High. These are cast to long because GetLong returns a (nullable) long, and an enum does not convert implicitly to long. A test should check that units at or below Hour use the caller's formatter and units above it use Local. It should also check that the offslen endpoints 0 and 8 are still accepted and 9 is rejected.